When a module runs as a BACnet slave but takes the path that does not use the 826128-based default, which in other modules is the IP-module case, the configurator still shows the master default BACnet device ID of 826000 plus the DIP address. Slaves on that path should get a distinct default of 826126 plus the DIP address, so they do not collide with master IDs.

Where no explicit device ID is configured, this module fills the BacnetId text box with 826000 plus ADDR_DIP_SWITCH in two places. The matching code in other modules puts non-IP BACnet slaves on 826128 in a preceding branch, so the else branch is reached both by masters and, probably, by slave IP modules. Here I still need to check the condition above each else to confirm that. Either way, a slave on this path currently gets the master base, which is the bug.

I will keep the existing branch structure and make only the base in the else branch depend on isBacNetSlave: 826126 for a slave, 826000 otherwise. The same literals are repeated inline in many modules, so a shared helper would be cleaner. But editing each site in place keeps the change narrow and consistent with the sibling modules, which get the same edit. The one that reads ADDR_DIP_BACNET folds all three bases into a single nested conditional.

Both sites in this file need the change, the ushort cast and the Convert.ToUInt16 parse. Explicitly configured IDs are left as they are.

A test should cover three cases with the same DIP value: a master shows 826000 plus DIP, a slave reaching this branch shows 826126 plus DIP, and a non-IP slave still shows 826128 plus DIP wherever that branch exists.